Two problems with the FANUC collector. The shutdown, running, cutting and cycle timer readings come out wrong once a timer passes a certain size, because the minute count overflows. Reconnecting also hangs forever when the controller cannot be reached, which freezes whatever called it. I want correct large timer values. I want a reconnect that gives up and reports failure instead of blocking.

The four timer getters build milliseconds as `odbTime.msec + odbTime.minute * 60 * 1000`. The multiplication runs in int, so a minute count above roughly 35,000 wraps. A timer reading of 2400000001 ms can't come back correctly. I'll widen the multiply to long with a cast on `minute`, keep the expression shape and keep returning a string. `FreeHndl` is worse. When `SettingsManager.Session` is null it still calls `Disconnect` on it. Otherwise it disconnects and then loops on `Connect` until it succeeds, so an unreachable controller blocks the caller indefinitely. I'll return early with the initial value when there is no session. Then I'll make the reconnect a single attempt that yields EW_OK or EW_ALARM. Bounded retries are an option, but one attempt keeps the call predictable, and callers can retry on EW_ALARM themselves.

The test file needs `System.Threading.Tasks`. In `Timers` I'll set timer.4 through timer.7 in the fake CNC folder to 2400000001 and assert that every getter echoes it exactly. In `Connection` I'll point the folder's port at an unused one and run `FreeHndl` on a task. The test should require it to finish within 10000 ms and to return EW_ALARM, so a regression to the blocking loop shows up as a failure, not a hung test run.